The proof-test wizard pages of the HA_11_28_0301_FMR5x device model write `new EDDDataTypes.Font(...)` with a partly qualified name. Inside the `ZenbeFen.Components.CoDIA...` namespace, that name depends on what `EDDDataTypes` happens to resolve to. It breaks, or becomes ambiguous, as soon as usings or nearby names change. Every font reference on these pages should point to the intended `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` type and not depend on context. The wizard steps, such as the simulation level, the output current check and the plausibility confirmation, must keep their bold headings and plain help text.

Each wizard step in this file pairs a localized label, such as "Simulation level value above", "Read output current" or "Function is triggered?", with a font object. Headings get a font whose first argument is true, and the explanatory help text gets one whose first argument is false. All of these fonts are built with `new EDDDataTypes.Font(...)`. That name only works if `EDDDataTypes` binds to the right container through a using directive. Other places in the model already write the full `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`, so the two styles sit side by side.

I think the root cause is name lookup inside our own namespace. The namespace is `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x`, so an unqualified `CoDIA` resolves to `ZenbeFen.Components.CoDIA` first. That is probably why the working references carry the `global::` prefix. `EDDDataTypes` is awkward in its own right, because it is both a namespace segment and the type that contains `Font`. So a short `EDDDataTypes.Font` can bind to a different symbol, or to nothing, depending on which usings are present. That is fragile, and compile errors here block the whole device model.

The fix I want is to spell out `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at every site. The alternative the code suggests is adding or adjusting a using directive or an alias at the top of the file. I'd rather not do that. It spreads the dependency back into file headers and can collide with the `ZenbeFen.Components.CoDIA` namespace again. It also leaves these pages inconsistent with the ones that already use the fully qualified form. The fully qualified form cannot be shadowed, and it reads the same everywhere.

The related wizard pages need the same treatment. The MAX-monitoring test procedure page and the distance page have the same short form. Some pages also pass `Font`, `StringMenuListItem` and `ImageMenuListItem` arguments by name, for example `isBold:`, `textColor:`, `textLabel:`, `font:`, `isMultiLine:`, `attributes:` and `image:`. I'll make those calls positional so they don't depend on the exact parameter names. The order has to stay exactly as today: bold, underline, italic, width, text color, background color for `Font`; and label, font, multi-line flag, format for `StringMenuListItem`. Otherwise a heading could silently turn into plain text. In this file the arguments are already positional, so only the type name changes and the bold, underline and italic values stay as they are. Other pages in the model probably use the short form too, and I still need to search for them.

One edge case is that `Font` is constructed from several overload-sensitive literals, such as `100` versus `100d` for the width. I need to make sure the qualified type still picks the same constructor. Another is that help strings contain characters like "±" and "\n". Those don't change, but I shouldn't touch them while editing nearby lines.

To verify, the project should build without ambiguity or unresolved-type errors for `Font`. A test that constructs these wizard menus should check that each heading item, such as "Setpoint", "Max. tolerated deviation < +/- 2% " or "Is the output current plausible?", carries a bold font. It should also check that each help item carries a non-bold font, and that the item counts and ordering are unchanged.